The SA wrapper classes, CTProcessesSA among them, are declared IDisposable, and their finalizers call Dispose, yet they have no public Dispose and no way to be built around a native pointer. Each wrapper needs both, so that it can be created, disposed and finalized, and its native object is released exactly once.

Right now CTProcessesSA holds a swigCPtr HandleRef and a swigCMemOwn flag. It has a null-tolerant pointer accessor and a finalizer that calls Dispose. Nothing ever sets those fields, and the class does not define the Dispose that both the finalizer and IDisposable need. I will add an internal constructor taking an IntPtr and an ownership flag. The PINVOKE layer and other wrappers can then wrap native pointers without the constructor being public. I will also add a public virtual Dispose that locks on the instance and skips the release if the handle is already zero. It calls delete_CTProcessesSA only when the wrapper owns the memory, clears the ownership flag before that call, zeroes the handle, and suppresses finalization.

This is the usual SWIG pattern. I am using it in CTProcessesSA and in the other SA classes (CTPayoffSA, CTLegsSA, CTEngineSA and the rest) so they all stay the same. Tests should check four things. Calling Dispose twice deletes the native object only once. A non-owning wrapper never deletes it. The finalizer is suppressed after Dispose. A null wrapper still gives a zero pointer.